Two failure paths in the database tool are not covered by tests. One is setting CheckedTables on the schema explorer to an empty list. The other is running a query that fails in the query view. Both need tests. An empty list should check nothing and not throw. A failing query should show its error and still leave the connection it opened closed, so connections do not pile up.

The existing test sets explorer.CheckedTables to a list holding db.Tables[1] and asserts which nodes end up checked. The setter read value[0] whenever the list was not null, so an empty list used to throw. I want the test to assign an empty list first and then the real one. That way it fails loudly if the setter indexes an empty list again, and it confirms that later assignments still check pets and not people. The guard on Count > 0 in the explorer makes the empty case check nothing.

The query-view test runs a valid SELECT today, but nothing covers the error path. ui_ExecuteButton_Click used to close the connection only after a successful fill, so an exception left it open. Moving Close into finally behind a null check fixes that. For the test I set the query text to select from a table that does not exist and click execute inside App.WithDialog, because the catch shows a MessageBox. Then I assert that the connection reachable through the view's query field is in the Closed state.